The BPD, HC and AC charts on Page5 work out their week position with their own inline rule. If that rule drifts from how the week value is chosen elsewhere, the plotted points disagree with the rest of the form. The charts should use the same shared week value.

Right now the block takes page1.Weeks. If that is zero or negative and Page2.BioChemicsWeeks is positive, it uses the biochemistry value instead. The result feeds SetXValues for WykresBPD, WykresHC and WykresAC. This is a private copy of a rule the class probably already has in TydzienWykresow, whose name suggests it exists to give the week value for charts. Two copies can drift apart, and then these three series would sit at a different x than the others. So I call the helper and drop the local fallback rather than keeping or tweaking the inline condition.

Before I rely on it, I need to check that TydzienWykresow really does the same thing. It should prefer a positive Page1 age, use the biochemistry weeks only when Page1 is not positive, and return a non-positive value when neither is positive. That last case is why the comment says the points move to x = 0 or below. The comment still describes that behaviour, so it stays. A test should pin three cases: Page1 weeks positive, Page1 zero with positive biochemistry weeks, and both non-positive. In each case the x values should be the same as before.